Tasks that use the "both unit and form" run options (submit, submit-and-approve, and tracking submit-and-approve) cannot pass between the task service and the common service. Entities of the formula scheme type cannot either. The conversion throws "unsupported type". Both kinds of value should survive the trip in both directions.

The client converter maps TaskService.TaskRunOptions to CommonService.TaskRunOptions and back. Each mapping is a switch that ends in a default that throws "unsupported type". Neither switch has cases for tr_SubmitByBothUnitAndForm, tr_SubmitAndApproveByBothUnitAndForm or tr_TrackingSubmitAndApproveByBothUnitAndForm. The ParamCheck MasterEntityType to CommonService mapping in ToCSEntityType also has no case for me_FormulaScheme. Any of these values therefore fails as it crosses. I add explicit cases on both sides of the run-option mapping and in ToCSEntityType. I keep the throwing default rather than casting by underlying value, so that any later unmapped member still fails loudly. The reverse entity mapping, ToDBEntityType, probably already handles me_FormulaScheme, but I still need to check it.

The test should round-trip each of the three run options through ToWSTaskRunOptionsFormTaskService and then ToTSTaskRunOptions, and assert that the result equals the input. It should also round-trip me_FormulaScheme through ToCSEntityType and ToDBEntityType. Together these pin down both directions of each mapping.